The Metropolis sampler cannot reproduce the bootstrap path it is meant to start from. Its random numbers come from a source shared across the program, so a chain started from bootstrap candidate i draws different numbers than the bootstrap did for that candidate. It then explores a path other than the one whose weight picked it. Each sampler should produce a fixed, repeatable sequence tied to its index. A chain seeded with a bootstrap index should then retrace exactly the path that gave that weight, which keeps the estimate unbiased and makes renders repeatable.

Today MetroSampler8c gets all of its randomness from RandUnit(). That covers the large-step decision in StartIteration, the lazy reset of a primary sample when its lastModificationIteration is older than lastLargeStepIteration, the fresh value on a large step, and the uniform draw fed into ErfInv for the Gaussian small step. RandUnit is probably backed by one shared generator. If so, what a sampler sees depends on everything else that drew before it. The bootstrap pass and the later chain therefore see different numbers for the "same" candidate. The chain's first sample no longer matches the path whose contribution set the bootstrap weight and selection probability.

I could try to record the bootstrap's primary samples and copy them into the chain's X. That means storing a growing vector per candidate, and it still does not cover later dimensions the path asks for through EnsureReady. A simpler fix is for each sampler to own its generator. I'll seed a System.Random from rngSequenceIndex in the constructor and keep it in a private field, m_Rng. Then every draw in StartIteration and in the mutation code goes through it. The order of draws is fixed by the code, and largeStep starts True, so a sampler built with the same index makes the same large-step path. That is exactly what replaying needs. A side benefit is that samplers on different threads stop contending for one generator.

Every call site must switch, or the sequence splits between two sources and the replay breaks. NextDouble returns a Double, so the draws that end up as Single values need CSng. The existing loop that redraws while ErfInv gives NaN or infinity stays in place and now draws from m_Rng as well. Whoever builds the bootstrap samplers and the chains probably has to pass the candidate's index consistently. I still need to check those callers.

A test should build two samplers with the same index and drive them through the same calls to StartIteration, Accept/Reject and sample requests. Their values must match exactly. Two different indices should give different values. A bootstrap-then-chain test should check that the chain's first path value equals the weight recorded for the chosen candidate.